The sales list page no longer builds against the updated domain enums. The document status values have been renamed to Confirmed and Cancelled. The sales type for an ordinary sale is now TaxInvoice. The payment status values are now Unpaid, PartiallyPaid and FullyPaid. The page's status badge, the record-payment check and the partial-receipt check still use the old member names. They need to work with the new vocabulary and behave as before: success styling for live documents, and payments allowed only on open invoices or credit notes.

The page checks enum members that no longer carry those names. GetStatusClass returns "success" for StatusEnum.Active. CanRecordPayment requires Active, SalesTypeEnum.Sales or CreditNote, and PaymentStatus.Unpaid or Partial. HasPartialReceipt excludes StatusEnum.Inactive and requires Sales with Partial. The domain now uses Confirmed, Cancelled, TaxInvoice and PartiallyPaid. The chart, payments and party pages are being moved to the same names, so this file has to follow. I map one to one: Active becomes Confirmed, Inactive becomes Cancelled, Sales becomes TaxInvoice, and Partial becomes PartiallyPaid. I keep the predicates' structure unchanged. Rewriting the logic, for example turning "not Cancelled" into "is Confirmed", would change which documents qualify if other status values exist.

One subtle point stays as it was. HasPartialReceipt uses a negative test (not Cancelled), while CanRecordPayment uses a positive one (is Confirmed). Any third status, such as a draft, if one exists, is therefore treated differently by the two checks. I preserve that asymmetry rather than fixing it quietly. The nearby comment saying "active" is now loose wording, but it is still accurate in meaning. Tests should cover three things. CanRecordPayment should be true for a Confirmed TaxInvoice or CreditNote that is Unpaid or PartiallyPaid with an amount due. It should be false once the document is FullyPaid or Cancelled. HasPartialReceipt should fire only when PaidAmount is above 0 and DueOf is above 0. Other files using the old names probably still need a look.